The ce_03c hidden-object test only checks that part 1 completes once every herb has been clicked. It never checks that part 1 stays incomplete while one herb, the coffee, is still unfound. A premature completion would pass unnoticed, so the test should cover that case.

Right now the test clicks both mushrooms, then loops over every entry in LevelObjects.Herbs. It clicks each ce_03c_event_ object with a short run between clicks, waits, and asserts that ce_03c_ho_part_1_complete is completed. That only proves completion happens eventually. If the event fired early, for example after the mushrooms or after some subset of herbs, the test would still be green. I want a negative check in the middle.

I'll skip "coffee" in the loop with a Where filter on LevelObjects.Herbs, which probably needs System.Linq in scope; I should confirm that. Then I run the host, assert that the part 1 event is not yet completed, click ce_03c_event_coffee, and keep the existing wait and positive assertion. Holding back a single item is the tightest boundary: everything but one found must still leave the event open. This assumes "coffee" really is in the herb list. If it isn't, the explicit click would hit an object that may not exist, and I should check that before relying on it.